The serializer options used for the one-line RESULT output in PreviewStatus are held in a field called J1. That name says nothing about what the field is for, and it is used by both the preview result line and the effects result line. The field should carry a name that states its purpose, so the RESULT formatting is easy to follow and maintain. The printed output must not change in any way.

PreviewStatus keeps one static JsonSerializerOptions, named J1, with Encoder set to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. Result uses it through the local F helper to render ped, pistol and shooter on one RESULT line. EffectsResult uses it to render its entry the same way. In both places a null entry prints "-". The comment in Result already explains that these options keep each entry on one line, but the name J1 does not say that. This looks like part of a wider cleanup that replaces opaque names such as files_, dwd and yx in other files. So I rename the field to Compact, since that matches its job. I change nothing else: not the option values and not the RESULT line text.

This is a private rename, so only the field declaration and its two references need to change. I'll search the file for any other J1 use so nothing is missed. The build will catch a leftover reference anyway. Behaviour is unchanged, because WriteIndented stays at its default and the relaxed encoder stays in place. A test should fix the exact RESULT line for a sample entry and for a null entry ("-") in both Result and EffectsResult. The main thing to check is that non-ASCII characters still come out unescaped.